In the compliance reports, the "sort by creation order" option currently works backwards. Turning it on re-sorts the second table by sort_type and ATA code, and turning it off leaves it in creation order. Users who pick creation order should get creation order. ATA sorting should apply only when that option is off.

Right now the report method fills a DataSet and then checks Compliance__Reports_SortByCreationOrder. When the option is true, it copies Tables[1], sorts the copy through a DataView by sort_type and then ata_code, and puts that sorted copy in place of the original table. So the option named "sort by creation order" actually turns ATA sorting on, which is the inverse of what it promises. The fix is to negate the condition rather than change the option's meaning or rename it, because users already set it by that name and the sorting block itself is correct.

Other report methods use the same pattern with the same reversed check, so each of them needs the negation too. Their comments and this method's doc comment should say "unless" instead of "when". One thing the doc comment notes is that the sorted copy lands at the end of Tables, so its index may not stay 1. A test should assert that with the option on, Tables[1] keeps creation order, and with it off, rows are ordered by sort_type then ata_code.